The measurement import test is too loose. It never checks that the bundle is named after the imported file, so the importer's id and the file name could be mixed up unnoticed. It also only checks that one value appears in each row. It should pin the bundle name and every row's full contents in order.

Today the test finds a single bundle and checks that its Identifier equals bundleId. It reads two rows through GetSortedMeasurements, checks that their Index values are 1 and 2, and checks that some data value in the first row is 91.5 and some value in the second is 9.5. Nothing checks bundle.Name. So if the importer's id ended up where the file name belongs, or the name were dropped, the test would still pass. The Contains checks would also pass if the text column vanished, a column were lost, or the values came in the wrong order.

I'll assert that the name is "panels.csv" next to the identifier check, with a comment that the importer's id and the file name each reach the import in their own place. For the rows, I'll drop the Index check and assert exactly two rows instead. Then I'll compare each row's Data sequence exactly: "A", 91.5, 12.25 for the first row and "B", 88.0, 9.5 for the second. Strings stay as strings and everything else goes through Convert.ToDouble, because the stored numeric type may differ. That way order, column count and the text cell are all pinned.